The connector definitions manager loads its definitions on a background thread, and that same thread fills the bound connector list and sets the loading and loaded flags. Changes to bound collections and properties from a non-UI thread can break the UI or throw. If reading the store fails, the view stays stuck in the loading state forever. The "New" and "Import" commands can also run before loading has finished, while the lookup map is still null. The fix is to load safely: update the UI state on the UI thread, recover from load errors, and ignore those commands until the definitions are ready.

Right now the load path queues a pool work item that calls DoLoad and then sets IsLoading to false and IsLoaded to true. DoLoad itself appends to _connectorsList and builds _connectorsMap from it. So every one of those mutations happens on the pool thread. That includes the property-change notifications, which the view is probably bound to. Nothing catches exceptions either. If _pcStore.GetConnectorDefinitions throws, IsLoading stays true, and the exception escapes a thread-pool callback, which typically tears down the process. A comment already warns that commands adding to the map must not run before loading completes, but NewImpl and ImportImpl don't enforce that.

I'll keep the slow part, reading the store and building the edit models and the dictionary, on the pool thread, and hand the results back to the caller's context. I capture SynchronizationContext.Current before queuing. DoLoad then builds a local list and map, and one posted action appends to _connectorsList, assigns _connectorsMap and sets both flags together. That way observers never see IsLoaded true while the map is still null. A small helper posts to the captured context when there is one and otherwise runs the action inline. The inline path keeps the code usable when there is no context, for example from a plain unit test. I could have marshalled every setter separately or used a Dispatcher. But the captured context doesn't tie this class to WPF, and a single post keeps the state consistent. The map values are typed as IConnectorDefinition, which I assume matches the field's declared type. That still needs a check against the field declaration.

Errors get caught around DoLoad. The catch logs through Logger.Error and clears IsLoading on the load context. It deliberately leaves IsLoaded false, so a later Load call can try again. NewImpl and ImportImpl return early when IsLoaded is false. I'll also check whether any other command that touches _connectorsMap needs the same guard, or whether CanExecute should reflect IsLoaded. The IsLoaded check in the load entry point doesn't account for a load already in progress. A second call made before the first finishes would queue another load.

Tests should cover three things. First, with a recording SynchronizationContext installed, the list, the map and the flags must not change until the posted callback runs. Second, a throwing store must end with IsLoading false and IsLoaded still false, without crashing. Third, New and Import must do nothing before loading completes.